The repair button checks the finished repair against the scripts/client.files list that is already on disk in the client folder. If the player's install is older than the version on the update server, that list belongs to the old version. So after a repair that moved the client to a newer published build, the final check is made against the wrong file list. Repair should verify the client against the signed list of the manifest's own version, taken from the update server, so an upgrade through repair checks out correctly.

Today OnRepair builds a path to scripts/client.files under the client root. It passes LoadClientFiles(listPath) to UpdateSelfHealer.HealAsync, and LoadClientFiles calls ClientFilesManifest.LoadAndVerify and returns null on any exception. That list describes whatever version is installed, not the version the manifest describes. Once the healer has brought an older client forward, the final client-files report is checked against stale entries. Catching the error and returning null also hides any failure to load the list.

Instead I will fetch the list from the update server next to the manifest. I'll use _http.GetSignedAsync with _baseUrl plus ClientFilesManifest.DefaultRelativePath, the RsaKeyDomain.FileList domain and the ClientFilesManifest.MaxListBytes cap. Then I verify and parse it with ClientFilesManifest.VerifyAndParse and hand the result to HealAsync. LoadClientFiles then has no caller and goes away. A fetch or verify failure now throws inside the existing try, so the repair reports the error instead of quietly skipping the final check. The doc comment on OnRepair should be updated to say the list comes from the update server for the manifest's version.

The test should install version one into a client folder, then publish a second version with two changed files and one new file. It fetches the served list the way the repair page does and runs the healer. It should pin down that data/new.bin is the only missing file. The mismatched files should be the two changed files plus scripts/client.files and its .sig, since those are part of the published tree too. FinalClientFilesReport should be Ok, and the client's scripts/client.files should end up byte-for-byte equal to the served list.